A user-defined PID carries its formula as text, such as ((A*256)+B)/4, but nothing turns that text into something that can run. The formula type has fields for the equation, its postfix form, the PIDs it reads and whether it needs other vehicle data, yet no code fills them. We need to take an equation, tell the user plainly why a malformed one is wrong, and work out the value from a response's data bytes, where A is the first byte. Until then, custom PIDs cannot show values.

Right now OBDFormula declares readonly fields for the equation, an rpnStack of tokens, the dependentPIDs and requiresVehicleData, but nothing builds one from a string or evaluates it. The equation parser is being filled in alongside with a shunting-yard Parse that returns tokens in postfix order and throws FormatException with a readable message. Evaluation is a static OBDEquationParser.Evaluate over a token stack and the data bytes, which I still need to check.

I'm adding a private constructor and a static Parse factory rather than a public constructor. The fields stay readonly and set once, and a malformed equation simply throws out of Parse. Parse reverses the postfix list into a Stack<Token>, so the first token sits on top and enumerating the stack gives postfix order. From the ReadPidFunctionToken instances I collect the dependent PIDs, skipping any whose PID is null. I set requiresVehicleData whenever any such token appears, even one with a null PID, because the formula still reads other data. IsValid wraps Parse, catches only FormatException and returns its message. So the parser must report every malformed input that way, including an empty or whitespace-only equation, which it already rejects with a FormatException. Evaluate just passes the stack and the span to the parser. The WelmeBex.Core using probably has no remaining use here, so I drop it.

Tests should pin down four things. First, ((A*256)+B)/4 over bytes 1 and 2 gives 64.5. Second, an unbalanced "(A+B" makes IsValid return false with a non-null message. Third, an empty string is rejected. Fourth, a formula that reads another PID sets requiresVehicleData and lists that PID.